The test helper that answers the modal dialogs a job opens is called `Dialogs`. That name reads like a collection of forms or a general dialog utility. It does not say what the class actually does: it takes an ordered list of answers and hands the next one to each dialog that comes to the top. Every answer must be used. Tests in two files call it many times, so the name affects how easily those tests can be read. The helper should get a name that conveys this queued, in-order behaviour. Its methods and their behaviour stay the same.

The test helper is an internal static class named `Dialogs`. Its summary already describes it well: it drives the modal dialogs a job opens, each dialog that comes to the top gets the next answer in order, and `Run` gives back the texts of the message boxes shown and requires every answer to be used. Alongside `Run`, tests build answers with `Fill`, `Press` and `Select`, and the export wizard helper also calls `Click` inside a lambda answer. The class name is the only part that does not match this description. A call like `Dialogs.Run(tree.barBtnMoveNode, Dialogs.Select(a), Dialogs.Press(DialogResult.OK), ...)` reads as if it were about dialogs in general. Nothing in the name says the arguments are consumed one by one as dialogs appear.

The need is readability and a name that fits the mechanism. The order of the answers is the whole point of these tests. In the move-node test, the sequence of select, OK, select, OK, Cancel matches the error boxes the form raises, and the message list is asserted against that exact order. A name that centres on the queue makes it clear, at the call site, that these arguments form a script. It also probably leaves less room for confusion with application types or namespaces that deal with dialogs, though I would still check the project for such names.

I am renaming the class to `DialogQueue` and updating every call site. One alternative is a using alias in each test file. That would keep the old declaration and add indirection, without fixing the name where it is defined. Another is to rename only `Run`, to something like `RunAnswering`. But `Fill`, `Press`, `Select` and `Click` are also reached through the class name, so the class name is what every call reads through. A plain rename keeps the method names, signatures and the summary text as they are. Only the identifier changes, so nothing about how the dialogs are driven changes.

Edge cases here are about completeness, not behaviour. Calls wrap across lines in the module and move tests. Some use lambdas as the job, such as `() => tree.barBtnNewModule(false)` and `() => moved &= readUC.barBtnMoveReadOut(false)`. The export helper passes its own lambda as one answer and calls `Click` from inside it. Each of these must switch to the new name, or the build breaks. Because it is a compile-time rename, any call site I miss fails loudly instead of silently.

Besides the class declaration and the tree tests in this file, the other test file also needs updating. That covers the self-read error test, the read-out move test, the `Export` wizard helper and the last-readings export test. After editing, I will search the whole test project for any leftover `Dialogs.` reference, including comments, `nameof` uses or documentation that mention the old name. Those would not all be caught by the compiler.

No new test is needed, since behaviour does not change. The existing suite is the check: it has to compile and every test has to pass as before. That covers the asserted message lists, such as `TreeUC_AddNodeToInvalidNode` and the two `SelectNodeForm` errors in order, and the rule that every queued answer gets used. If any of those results changed after a pure rename, the rename itself would be at fault.